Rebuilding a patient's therapy day summaries looks up the patient's start-of-day hour again for every therapy device. For patients with several devices this repeats the same lookup. It also risks different devices being bucketed by different day boundaries if the setting changes mid-run. The summaries should all come from one consistent start-of-day value, read once per rebuild.

The rebuild loops over each PatientTherapyDeviceData returned by GetPatientTherapyData. Inside that loop it calls DataStore.GetStartOfDayHour(patientId) as an argument to TherapyDataSummarizer.Summarize. The value depends only on patientId, yet it is fetched once per device. That is wasted work, probably a data store round trip each time. It is also a consistency hazard: the results from all devices are later grouped by Date, and a day used on two devices keeps the device with the most use. That grouping only makes sense if every device's sessions were split on the same day boundary.

I'll read the hour into a local before the loop and pass that local to Summarize. I considered caching it inside DataStore, but that is a wider change, and its staleness would need thought elsewhere. Other call sites that fetch it inside loops probably deserve the same look. A test should stub DataStore to count calls and check that a multi-device patient triggers exactly one GetStartOfDayHour call. It should also check that ReplaceSummaries output stays unchanged.